When a PC handover goes into its pending wait, the budget does not record when that wait began. Callers cannot tell how long ago the handover stalled. That moment is needed so later logic, such as a wait for a physical network loss to clear, can be measured from it.

Right now PcHandoverPendingBudget keeps firstIssue, SpentMilliseconds and a computed RemainingMilliseconds. In the pending path it checks cancellation and current(), calls onPending, and then takes a local start from clock() for that one wait. Nothing records the moment the budget first stalled. Each pass through the loop overwrites its own start, so afterwards nobody can ask when the pending state began. The new PhysicalNetworkPath helper works out a receipt-hold remainder from a lossAt timestamp and the current clock. A caller will probably want to feed it a reading like this.

I am adding a read-only Stopped property. It is set from clock() only the first time the budget reaches the pending wait, after the cancellation and current() checks pass and before onPending runs. Later retries must not move it. A canceled or stale attempt leaves it null. I am not reusing the local start or firstIssue because they mean other things. Tests should check that Stopped stays null before any pending response, is set once, and keeps its first value across several pending rounds. Consumers elsewhere still need a look.